The elbow zone visualization command no longer builds against the current placement library. The names it uses for content types, zone type names, leader attachment sides, the zone factory's frame argument and the probe tag setting no longer exist there. The command should compile again and keep working as before. It should still classify elbows as oblique, sweep or mitered, draw each zone in its usual colour with the same labels, and show the TOP and BOTTOM outer-zone ranks. This matters because the command is how we check elbow zone placement in a real view.

The command builds a `GlobalPlacementSettings` and a `ZoneFactory` tied to the view's projected right and up axes. It then makes one probe `PlacementCandidate` per content type, so every zone that any convention refers to gets built. Next it decides whether each elbow is oblique, sweep or mitered from the `ZoneTypeName` values it finds. For sweep elbows it ranks outer zones by the order that two particular candidates produce, one for TOP and one for BOTTOM. Last, it labels and colours each zone through switches on `ZoneTypeName`. Every one of these steps uses names the placement library has since renamed, so the file fails to compile.

The old content types map onto the new ones as follows. `Tag`, `SpecCellDesignation` and `InsetHeader` become `Size`, `Identifier` and `SystemAbbreviation`. `SpecCellDuctSize` becomes `TopExtension`, `SpecCellLevel` becomes `BottomExtension`, and `SpecCellNotes` becomes `Elevation`. The TOP ranking must come from the `TopExtension` candidate and the BOTTOM ranking from `BottomExtension`, and the comments describing those rankings need the same update. Zone type names now carry a `Zone` suffix. The elbow corner zones are also named more precisely: `SweepElbowInner` becomes `SweepElbowInnerCornerZone`, `MiteredElbowInner` becomes `MiteredElbowInnerCornerZone`, and `MiteredElbowOuter` becomes `MiteredElbowOuterCornerZone`. The oblique inside, above and below zones, along with the sweep inside and outer zones, just gain the suffix.

Three more call sites change. The `ZoneFactory` argument `overflowFrame` is now `visualFrame`, and I still pass it the same `screenFrame`. The probe tag record used `CanOwnLeader: true`. Its parameter is now `IsEnabled`, which I set to true so the probe stays active. `LeaderAttachmentSides.Left` no longer exists. The nearest remaining value is `LeftRightOnly`, so I use that. That value may allow right-side attachment where `Left` did not. I don't think that affects which zones get built, but I want to look at how `GlobalPlacementSettings.FromConfig` uses it before relying on that. The command also refers to `InvalidOperationException`, and with the current imports that name is probably ambiguous. A using alias that points it at `System.InvalidOperationException` settles this without changing the throw sites.

I could add compatibility aliases in the placement library instead. That would keep old vocabulary alive in two places. Since the command is a diagnostic consumer, renaming it to match the library is cleaner. Behaviour should not change otherwise. The flags stay mutually exclusive, with oblique taking precedence over sweep and sweep over mitered, and `UsesObliqueElbowZones` can still mark an elbow oblique with no inside zone present. TOP is checked before BOTTOM when a sweep outer zone has both ranks. Zones that the ranking candidates never produce still get no rank. Every switch keeps its default arm, so any zone name I miss falls back to grey and the generic label instead of failing.

The main risk is a silent mismatch. If a renamed zone ends up in the wrong switch arm, it gets the wrong colour or label with no error. So I'll compare each arm carefully: inside zones are blue, inner corners purple, outer zones orange, oblique inside magenta, above light blue, below violet.

A test should check three things. First, that sweep, mitered and oblique geometry are classified correctly with the new zone names. Second, that each renamed zone maps to its expected colour and label. Third, that TOP and BOTTOM ranks for sweep outer zones come from the `TopExtension` and `BottomExtension` candidates respectively, with TOP shown when a zone has both ranks.